The expert editor for GSM IV parameter 0x22 splits the file's fixed values wrongly. It assumes there are eight network types, as in GSM II, but GSM IV lists only four, so bands end up among the modes. The editor should offer exactly the file's modes and bands. Every mode/band value it can produce must also survive the GSM IV frame view unchanged, so the two editors never disagree on the byte.

Today the GSM2 work view model always treats the first eight fixed values of the marked GsmValueFixed as network types and everything after them as bands. That matches GSM II, but GSM IV reuses this editor, and its list has four network types followed by bands whose values start again at 0. I want to find where the bands begin instead of hard-coding 8. The natural marker is the first entry after index 0 whose value is 0 again, because the network types begin at 0 and the bands restart at 0. If a list ever has no such repeat, FindIndex returns -1 and both loops would misbehave. That needs a check against the GSM II file too, which probably has the same layout.

The test builds the expert editor on the GSM IV module's 0x22 parameter. It sets the culture to ru-RU, because names are looked up by the current culture name. After UpdateTitles it checks that the modes are 0, 1, 2, 6 and the bands are 0, 1, 2. Then, for every combination m | b << 4, it writes the value into the parameter, calls RefreshAll on the GSM4FrameVM, and asserts the stored value is still the same. That pins down both the split and the requirement that the frame has a place for each pair and does not rewrite the byte.